When a second vehicle route is requested while one is still being computed, RoutePlanner.RequestDrive reports success but silently drops the new callback. The caller then waits for a result that never arrives, and the stale route comes back instead. The newest drive request should win, and only its callback should fire.

Today RequestDrive returns true at once when DriveInFlight is set. The first request keeps running, the first callback fires later, and the new callback is never invoked. The caller gets a success return for a request that was thrown away. That is the bug: a retarget during an in-flight search yields an outdated route, and the caller has no way to notice.

Because the class already has CancelDrive(), which the doc comment says stops the callback from firing, I'll cancel the in-flight request and then carry on with the normal path. The alternative of queuing the second request would deliver a stale result first, which nobody wants. If EnsureSeekers() then fails, the old request is already cancelled and false comes back, which is reasonable. The doc comment has to say that a newer RequestDrive also suppresses the earlier callback. A test should issue two requests back to back, advance a frame, and assert that only the second callback ran, with its endpoint.